When a property is created on a function block that lives in a project other than the primary one, it apparently does not receive its Get and Set accessors in that project. Creating a property should always produce both accessors under the property in the project where it was created, regardless of which project is primary. Otherwise, multi-project setups end up with incomplete properties.

The only change is a new test in this file, so I am describing the behaviour I want pinned down. The property factory, created through ComponentManager from its GUID, builds the property object from the arguments (an empty GUID, the declaration "PROPERTY Speed : INT", and the ST language factory). Its ObjectCreated callback then adds the accessors. My suspicion is that this path, or the code it calls, resolves the project through the engine's PrimaryProject rather than using the handle it is given. If so, the accessors end up in the wrong place, or nowhere, whenever the property belongs to a secondary project. Whether the factory itself needs fixing I still have to check in its source.

The test opens two TestProject instances. It asserts that the first one is the primary project, so the setup really exercises the non-primary case. It then adds an FB POU and a Speed property beneath it to the second project and calls ObjectCreated with that project's handle. Finally it checks that the property's sub-objects, looked up through the same handle and sorted by name, are exactly "Get" and "Set". Sorting keeps the test independent of creation order, and resolving names through project.Handle means the test fails if the accessors landed in the primary project.